Once a player uses up the five daily energy videos, the limit never lifts if the game is closed and started again on a later day. The tips panel keeps showing the "daily limit reached" message instead of the video offer. The counts should start over on the first start of a new day. The same goes for the crystal and jewel counts.

The in-run reward offers also lack tests. One offer opens at the start of a run and another at each checkpoint. We need coverage that these offers give the right rewards, and that a failed video at either offer gives nothing and lets the run continue.

The energy-video test today only checks the limit within one session. After five videos the tips panel shows noAdGo, and the floating packet pays out twice and then hides. Nothing checks what happens on a later day. The cause of the stuck limit is that TipsPanel and CityUpMatPanel stamp lastLoginTime on every start. Their own date comparison therefore only sees a day change while the game is running. A restart on the next day overwrites the stamp before anyone compares it, so VideoGetEnergy, VideoGetCrystal and VideoGetJewel keep yesterday's values.

I don't want to rework how the two panels stamp the time. Instead I'll have PlayerData check lastLoginTime's date against today when it loads the save, before any panel touches it, and zero the three counters on a mismatch. That puts the check in one place that always runs first, and leaves the panels' in-session check as it is.

To pin this down, the existing limit test needs a second start over the same save directory. At the end of the first start I set adInfo.lastLoginTime to yesterday and save. The second start opens the energy tips and should show "AdTipsTxt: 能量币x100". It should not show "今日观看次数已达上限", and adGo should be active. Using Isolated.NewSaveDir and passing it to both runs keeps the save between them. The edge case is exactly the one the bug lives in: the stamp is from the previous calendar day, not just older than 24 hours, so the check compares Date values.

The reward offers get their own test. Setting GameCount to 4 makes this the fifth game, so the pick-of-two offer puts Magnet first and the run is predictable. After taking reward 1 and closing the reward panel, the run has to reach the first checkpoint. The first section has a jump obstacle before it, so the input is a pause, a swipe up and a long run of frames. I'll keep that as one shared string so both tests use the same route. At the checkpoint, ADReward3Panel's second slot can be either crystal or energy. The test reads which one appeared from the screen text, then looks up the expected amount from ADReward3Config.GetAwardCounts for city 1. It checks that amount in three places: the slot's description, the reward panel's count, and the player's balance. It also checks that GoThroughCheckPoint is 1 and the game is not paused.

The failed-video test should cover both offers. It keeps the jewel tips failure and the start offer's VideoIWantAll failure. It then runs on to the checkpoint and fails VideoDoubleCoin on ADReward3Panel. The start offer is never captured on screen, so it should not appear anywhere in the output. The checkpoint panel should appear once and then be gone after the failed video. Crystal, energy and jewel must all stay at zero, and the run must still be running and unpaused. I'll drop the ADReward2PanelStart log assertion, since this test is about what the videos give rather than that log line.

Other tests that count video calls probably need tightening too. In the chest test, a plain "contains" on VideoTreasureUnLock should become an exact count of one, so the intended single video stays pinned.